The extension methods that give milliseconds and seconds since 1970 return wrong values for local-time DateTime inputs such as DateTime.Now. The result is shifted by the machine's UTC offset. Timestamps should be true Unix epoch values whatever the input's DateTimeKind.

TotalMillisecondsSince1970 and TotalSecondsSince1970 subtract a UTC epoch DateTime directly from the input. DateTime.Subtract ignores Kind and just compares ticks. So a Local value like DateTime.Now gives an answer off by the local UTC offset, and the error drifts across daylight-saving changes. Converting the input with ToUniversalTime before subtracting fixes this in one place for every caller. The alternative is to make each caller pass UTC, which is easy to forget, so I prefer fixing it in the extension.

Edge cases: a Utc value passes through ToUniversalTime unchanged. An Unspecified value is treated as local and converted. That is a behaviour change for any caller that passes Unspecified values that are really UTC, so those callers still need a look. Tests should check that DateTime.Now and DateTime.UtcNow give the same result within a small tolerance, and that the epoch itself in UTC gives zero.